The SharedUI code, including the Achievements page under More, has piled up stale using directives that no longer match the namespaces it relies on. They create noise and warnings and make real dependencies hard to see. They should be cleaned out across the project so each file lists only what it uses.

The Achievements page file opens with using directives for SharedUI.Account, ClientAppShellShare, CommonViews.CommonAlertDialog, SharedUI.Text and RENLAVO.Xam.BaseUI.Localisation. The code in the namespace de.bravavex.vellania.dd.SharedUI.More.Achievements probably no longer refers to anything from these five. The same kind of leftover imports sit in the GeoAreaSelection view cells, the onboarding pages and elsewhere. The cleanest fix is to delete the unused directives one file at a time. Adding global usings or suppressing the warning would only hide the mess. The directives it still needs stay: the authentication, loading indicator, CustomContentPages, Linq and System.Windows.Input imports.

The risk is an extension method or XAML code-behind type that resolves only through one of those namespaces. A localisation helper from BaseUI.Localisation is the most likely case, and the code-behind needs a check for one. The check that matters is a clean build of every platform project with no new unresolved-symbol errors. After that, the Achievements page should still open and render as before.